The add-in start used by the client tests only runs Connect.OnConnection. It never goes through OnStartupComplete, so nothing shows that the add-in checks its prerequisites and runs the configured integration tests at startup. I want the shared start to run the way the host runs it, with integration-test settings for Excel in place beforehand, and the server tests should check the result. The integration-test loader tests also need to stop creating the default loader before the start does.

Today the loader tests write their settings XML into the default loader's settings file through a private instance helper. The XML holds the enabled flag, the Office application, this test assembly as the harness and the tag "smoke". Most tests build a fresh loader through Activator, because a loader reads its settings only once, when it is created. EnabledSettings_AreRead is the exception: it goes through IntegrationTestsLoader.Default. If that class runs before the add-in start, the default loader gets created with whatever settings that test wrote. The start would then see the wrong state.

I'll put the class in the "LanbeLio server" collection. That way it shares the server fixture with the start, and the start creates the default loader first. The start has to write enabled Excel settings before it connects, and the XML format already lives in this class. So I'll turn the writer into an internal static overload that takes the file path, and keep the instance method as a thin wrapper around it. That is simpler than keeping a second copy of the XML in the harness. EnabledSettings_AreRead goes away. Reading enabled settings through Default is now covered by the start itself, and keeping it would touch Default again.

On the start side, I'll call OnStartupComplete after OnConnection and capture the tags that the integration tests were given. The server test should then pin two things: the prerequisite registry value exists, and the captured tags equal "smoke". The start and these tests use the same settings file, so I still need to check that the cleanup in Dispose here cannot remove the file before the start has read it.